The JSON serialization code for LevelFriendScoresResponse uses a vague local name, scores2, for the scores JSON object in both directions. Readers can't tell it is the JSON form of the scores dictionary. The name should say what the object is, with no change in behavior.

In the deserializer, LevelFriendScoresResponse takes the "scores" object from source. It stores it in a local named scores2, and if that is non-null it fills result.scores as a Dictionary<string,int>, casting each value's Long to int. The serializer builds a new JsonObject, also named scores2, with each key stringified and each value widened to long, and adds it under "scores". The "2" suffix hints at a second copy of the field and says nothing about the object being the JSON side of it. Similar vague locals, like tmp0, var, comp and transform2, are being renamed in other classes alongside this one.

I'll rename both locals to scoresObject. That pairs with the field name and marks it as the JsonObject form. Renaming the field itself would change the shape others see, so I leave it alone. The null check, the "scores" key, the "_t" tag and the int/long casts all stay the same. A round-trip test should serialize a populated dictionary, deserialize it back, and check equal entries. It should also check that a null scores stays absent from the output.